Game-state handling uses bare integers everywhere: 1 for the garage, 10 for settings, 12 for the game-over results screen, 7 for active play, and so on. Readers have to keep comments or memory in sync to know what each number means. It is easy to write the wrong number when a screen needs to set or check a state. The states should be referred to by name across the menus and gameplay scripts, with behaviour unchanged.

In the game-over menu, "Main Menu" and the empty-pool path both set GameData.TARGET_GAMESTATE to 1 before loading "GarageSceneLoading". "Settings" sets CURRENT_GAME_STATE to 10 and PREV_GAME_STATE to 12, and a comment is the only thing that explains 12 is this screen. I want to replace these with GameStates.IN_GARAGE, GameStates.IN_SETTINGS and the game-over result value. The game-over values, 9 for the crash and 12 for the results screen, belong with the other game-over sub-states, so I am grouping them in a GameOverState enum. I am not adding more entries to GameStates for them. Because CURRENT_GAME_STATE and PREV_GAME_STATE stay plain ints, those values need an (int) cast wherever they are assigned or used as switch cases.

The numeric values must not change, because PlayGameLogics, PlayerCarControl, VehicleGenerator, GarageCameraControl and the selection menus switch on or compare the same state, and all of them are moving to names too. A few literals (6, 3, 11) are still left in switch statements elsewhere, so mixing names and numbers has to keep compiling. A test should check that each named constant equals its old number, for example IN_SETTINGS is 10 and GAMEOVER_RESULT is 12. It should also check that returning from Settings still lands back on the results screen.